After changing Max Wind Speed in Settings, the Wind Meters charts should show the new scale as soon as the user returns to that tab. It should not wait for some later refresh. The new value should also be kept as the saved preference, so the speed chart's scale stays consistent with what the user chose.

The speed chart on the Wind Meters tab probably takes its vertical range from the Max Wind Speed preference only at certain moments, such as when it is first built or on a later redraw. A newly typed value may then not reach the axis right away. I need to find where the chart reads that preference and make it rescale on the change itself, so the very first frame after switching back already uses the new maximum. I also need to confirm that the preference is stored.

For the test, I drive the phone through the script: answer OK, wait, open Settings, type 30 for MaxWindSpeed, go back to Wind Meters and wait. Then I capture the leftmost 60 columns of the WAppSpdChrt canvas. That strip is probably where the axis labels sit, while the plotted readings further right keep changing over time. A test helper has to read those columns from the saved canvas PNG. After another answer OK and wait, the same strip must match the earlier capture, and the Max Wind Speed preference must read "30". If the axis only caught up later, the two captures would differ.